Deleting a layer with merging should fold that layer into only the layer directly beneath it. Right now layers further down get pulled in too, and cells that no layer drew end up opaque. The merged layer then hides whatever sits below it instead of staying clear.

The flatten routine in KVideo always starts its layer loop at 0 and ignores the bottom index it is given. So a merge of layer 2 into layer 1 also copies layer 0's text into the result. It also marks every visited cell's visibility as Solid, even when that layer's attribute is Transparent. Cells that neither layer drew therefore come out opaque, and the merged layer covers layer 0 when the stack is shown. I'll start the loop at bottomIdx. Full-stack flattening presumably passes 0 there, so it should behave as before, but I still need to check the callers. I'll also set Solid only when the attribute isn't Transparent, so clear cells keep their transparency.

A test should build three layers where layers 1 and 2 are cleared to transparent. It draws on each, deletes layer 2 with merging, and then checks three things. Layer 1 holds only the characters from layers 1 and 2, with nulls elsewhere. The layer count drops. Flattening the whole stack still shows layer 0 through the gaps. The same test can cover the ANS export and import fixes that ship alongside this one.